When the helper process is restarted, the old process's stdout reader can still finish late and wake every waiting caller with null, including requests that belong to the new process. The helper can also stall when it writes a lot to stderr. Requests should only fail when their own process ends, and the helper should keep running no matter how much it logs.

Once stdout ends, the reader loop takes the pending lock and completes every waiter with null. The comment in StartIfNeeded says the reader is bound to its process instance so it never fails later requests, but the cleanup never checks that. If StartIfNeeded has already swapped in a new process, the old reader clears the new process's pending requests. I'll take the gate lock, the one StartIfNeeded holds while it assigns proc, and return early unless proc is still owner. Because the check and the assignment use the same lock, a restart can't slip in between them. The new order is gate, then pending, so I still need to check that nothing takes pending and then gate, or it could deadlock.

Stderr is probably redirected, but nothing reads it, so a chatty child can fill the pipe and block. Calling BeginErrorReadLine right after Process.Start keeps that pipe drained. A test should restart the helper while the old reader is still finishing and check that the new process's requests are not completed with null. A second test should have the child write heavily to stderr and check that requests still get answered.